With preview turned on, the page shown after a scan is wrong whenever the scanned page is larger than the view in either direction. That is the normal case: a page 2480 pixels wide in a view 800 wide gives a zoom of zero instead of about 0.32. Separately, the pixel-bits address in GetPixelInfo is held in 32 bits, so it breaks on 64-bit processes. Preview should scale the page to fit the view, and the pixel address should be correct on 64-bit. The file should also stop depending on the DSkin and LibEDOCScan resource namespaces.

In the preview branch, zoomRate is the smaller of StaticData.Size.Width / bmpObj.Width and StaticData.Size.Height / bmpObj.Height. Both sides are ints, so this is integer division. Any page wider or taller than the view yields 0. Pages that fit yield 1 or more, which takes the zoomRate >= 1 branch and keeps the bitmap as is. Casting the numerator to double makes the ratio fractional, so large pages get a real scale factor below 1. The >= 1 check still means "fits, keep as is". I want a test that checks a preview of a large page comes out scaled to roughly the view's size and not to zero. A related edge case: a view with a zero dimension still gives a zero rate, and the scaling path needs a look for how it handles that.

In GetPixelInfo, lNumColors ends up as the header address plus biSize plus four times the colour count. The address is cast with (int)bmpptr. On a 64-bit process that cast either truncates the pointer or throws. Changing lNumColors to long and casting the pointer to long keeps the full address. Callers that read lNumColors back as a pointer or offset probably expect an int, and each one needs checking so nothing narrows the value again.

The using lines for DSkin and LibEDOCScan.Control.Resources can go if nothing in this file still uses them. The new MainForm is plain WinForms, which points to those skin libraries being dropped. The compiler will confirm this once the references are removed.